Comparing two text run groups with IsMatching never reports a match, even when the groups clearly share matching runs. Each child of one group is tested against the other group as a whole. Two groups should match when any of their runs match each other.

Right now TextRunGroupNode.IsMatching first returns false unless the argument is a TextRunGroupNode. It then asks each of its own children, cast to IMatchable, whether it matches that same group node. The doc comment says a child only matches another run node. So passing the group itself to a child's test probably always fails, and once the type guard passes the whole method can never return true. That makes grouping or merging logic that depends on it quietly do nothing.

The fix is to compare children pairwise. A group matches when any of its children matches any child of the other group. Wrapping the other group in a run-like adapter would be more roundabout. Edge cases: if either group has no children, the result is false, and a null argument or one that is not a group still returns false. A test should build two groups sharing one matching run and expect true. It should also expect false when no runs match. I'll update the summary comment, and I'll check the callers to see whether they worked around the old behaviour.